Rendered Razor pages that contain non-ASCII characters arrive truncated or stall in the browser. When rendering fails, the error page dumps the full exception and stack as raw text, which can break the page markup. Pages should arrive complete, and error pages should show a short, readable message.

Right now the handler parses the template with Razor.Parse and sets context.Response.ContentLength to results.Length before calling WriteAsync. Length counts UTF-16 chars, not bytes. WriteAsync probably encodes the string as UTF-8, so any accented letter or symbol makes the byte stream longer than the declared length. The client then cuts the page short or waits for a length that never matches. I am declaring the length as Encoding.UTF8.GetByteCount(results). I should still confirm that WriteAsync uses UTF-8 here. If it uses some other encoding, the count has to use that same encoding. Dropping ContentLength entirely would also work, but keeping an exact value is simpler for clients.

In the catch block, the page embeds ErrorMessage.FullExceptionAndStack unescaped inside the HTML body. Any angle brackets in a message or stack frame get read as markup, and the stack itself is long noise for a mobile user. I am switching it to only exception.Message, passed through HttpUtility.HtmlEncode. A test should render a template with multibyte characters and assert that the byte count matches ContentLength. A second test should force a Razor failure whose message contains markup characters and check that they come back escaped.